Building the path of quota type codes fails when the starting type is already a root, meaning its ParentCode is empty. The walk still looks up a parent that does not exist, Find returns null, and the code throws. Top-level types should produce a one-element path and work normally.

Both places that build typePath work the same way. They add the starting type's TypeCode and then run a do-while that climbs through ParentCode. One climbs via _respQuotaTypes with parentType, the other via mtdQuotaTypes with tem1. Because the body runs before the condition is checked, a root type with an empty ParentCode still triggers a Find for an empty code. That returns null, and reading TypeCode on it throws. In the first spot the exception lands in the catch, which the comment there even counts on. In the second spot it may not be caught at all, which still needs a look.

The fix is to check the condition before the body, turning each loop into a plain while on the same test. That way a root gives a path of just its own code, and deeper types walk exactly as before. I'm not adding null guards. A ParentCode that is missing from the list should still fail as it does now. Tests should cover a root type giving a one-entry path and a three-level chain reversed into root-first order.